Searching a style or SKU code from the TOP50 page records the TOP50 view twice, because the item view it opens already saves that view itself. Each such search should record the TOP50 view once, so that returning from the item view behaves as it should.

In this search handler, a code is wrapped in a TalmetraItem using the report's DefaultMarket, and the code switches on ItemType. For Style and Sku it calls SaveOnlineViewState(OnlineCurrentPage.TOP50) and then GotoByItem(item.Item). The item view reached through GotoByItem saves the TOP50 view on its own, so this path saves the state twice. That probably leaves a duplicate saved state, which can make returning to TOP50 take an extra step or land on a stale copy.

I am removing the explicit save from the Style and Sku branches and leaving the item view to do it. I am not removing the save inside the item view, because that is the one place that covers every caller. I am updating the comment to say the item view saves TOP50 itself. The Colour branch opens item detail, not the item view, so I am leaving it unchanged. Whether the item-detail path saves state correctly still needs a look. Invalid codes still return false without navigating. A test should search a style and an SKU from TOP50 and check that exactly one TOP50 state is saved, and that one step back returns to TOP50.